The store links and store IDs for Monster Sweeper are written out as literals inside the page's share and app-store handlers. The iOS ID appears both in the share URL and in the review call, and the Android package name does the same. When an ID or URL changes, every copy has to be found and edited by hand. The values should be defined once and the page should read them from there, with no change in behaviour.

Today the share handler builds its message from hard-coded App Store and Play Store URLs. `AppStore_Clicked` separately assigns the raw iOS app ID or the Android package name to a local `@storeLink` before calling `CrossStoreReview`. The same identifiers therefore live in two forms, embedded in a URL and bare, so they can drift apart. I'm adding four entries to the existing `Constants` class under `Sweeper.AppConfig`: the two store URLs and the two store IDs. I keep the URLs and the IDs as separate constants instead of deriving one from the other. The URL carries extra locale and query parts, and string-building would make them harder to read. The `Constants` class is defined in another file, so I need to confirm it exists there, or create it, and that these entries are spelled exactly as referenced.

I'm also dropping the `@` prefix from `storeLink`. The name isn't a keyword, so the verbatim prefix adds nothing. The flow stays the same: iOS still checks `IsSupported`, Android still calls the plugin directly, and other platforms do nothing. A test should assert that the shared text and the IDs passed to the plugin equal the previous literal values.